The MXF reader does not handle files whose content packages include an ancillary data element. When a file is written with a data item alongside DV picture and sound, the reader should find the data element in the index delta entries. Its delta entry index, and those of the picture and sound elements, should come out in the real element order: system item, data, picture, then the sound channels. The data element's bytes should also read back per frame. Without this, ANC-bearing files cannot be read reliably, and the positions of the picture and sound elements may be off.

When the reader builds delta entries, it reads each element key in the generic container and compares it against the known element labels. To make the comparison ignore the per-file fields, it first overwrites bytes of the key. It sets byte 14, the element count, to 0xFF before checking the BWF, 8-channel AES3 and AES frame sound labels. It sets byte 16, the element number, to 0xFF before checking MXF_GC_ANC_FRAME_ELEMENT. The same 0xFF overwrite is used in the loop that returns the data delta entry index. The labels themselves carry 0x01 at byte 14 and 0x00 at byte 16, so a key masked with 0xFF should never equal them. That is probably why an ANC element is never registered as a delta entry and the data index lookup never returns.

The fix is to make the mask the same as the labels: write 0x01 at byte 14 and 0x00 at byte 16 in the delta entry builder, and 0x00 at byte 16 in the data index lookup. Any count or element number in the file then collapses to the label's own value and matches. I could instead teach UL equality about wildcards. That is a broader change to a shared type, though, and the code already uses the overwrite-then-compare pattern, so I keep the pattern and fix only the constants. The picture checks run before byte 14 is touched, so they stay as they are. The sound checks share the byte-14 mask, so they have to be correct too. This matters because the sound delta index now comes after a data entry.

Edge cases: the byte-16 overwrite happens after byte 14 has already been set, so the ANC comparison sees both fields normalised. That is fine, because the ANC label also has 0x01 at byte 14. The loop still stops once the stream position passes the edit unit byte count, so an extra data element only adds one entry.

The existing DV round-trip test should pin this down. It should attach an AncDataItem with a FrameSize of 100 and write a 12-byte ancillary frame with no packets in each content package. It should then assert that the data delta entry index is 1, the picture index is 2 and the first sound channel index is 3. For every frame, the picture, the right channel's samples and the data element should still read back. The test expects the data element to be a two-byte zero value, which is probably the empty packet count as the writer emits it.